Uploading documents with FileTransfer is unreliable. Starting a second upload on the same instance before the first finishes breaks one of them. The source file stays locked after upload. A failure from the data upload step is ignored, so the caller sees success. A file that cannot be read is not always reported. Back-to-back uploads should both complete, release their files, and report errors as error events with a negative result.

UploadDocument opens a FileStream to read the document and never closes it, so the file stays locked after the upload. When the branch that reads the file is skipped, nothing sets sError, and the method goes on with no data. I'll close the stream once the read is done and add an else branch that returns -1 with the same "Cannot read file" message. The result of UploadDocumentData is also thrown away. If it sets sError, I'll send an EVENT_ERROR notification with "Upload Error:" plus the message and return -2.

The async path has a worse problem. DocUploaded calls EndSetDocumentData on m_ws and then sets m_ws to null. If a second upload has already replaced m_ws, the first callback ends the call on the wrong proxy and clears the field the second upload still needs. Locking or queueing uploads would also work, but the smaller fix is to pass the proxy as the AsyncState, end the call on that object, and clear m_ws only if it still holds that same proxy, using Interlocked.CompareExchange. The test should run two uploads back to back on one FileTransfer and expect two START and two END events in any order. It should also write to the first file afterwards to prove the handle was released.